The handler on the once-a-second timer that watches the screen-lock state is named `Timer_Elapsed1`, which says nothing about its job. Anyone reading the constructor or the class can't tell what the timer is for. Please give it a name that reflects its purpose, with no change in behaviour.

The constructor creates `aTimer` with a one-second interval and subscribes `Timer_Elapsed1` to its Elapsed event. The comment says play() starts the timer and StopPlay() stops it. The handler compares `screen.IsLock()` against `screen.LockStatus` and acts only when the lock state changes, stopping live view on lock and resuming it on unlock. The name `Timer_Elapsed1` reads like a default handler name with a numeric suffix and hides that purpose. I'm renaming the method to `ScreenLockTimer_Elapsed` and updating the one subscription in the constructor, leaving the body untouched.

I'm choosing to rename the handler rather than the `aTimer` field, which is also vague. Renaming the field would reach into play() and StopPlay() and widen the change. The handler is private, so it has no callers outside this class. I'll still search the project for any other `Timer_Elapsed1` reference, such as designer code, before building. The lock-polling behaviour stays exactly the same, so no new test is needed. Existing behaviour just needs to compile and run as before.